Across the wrapper classes, the value that InteropTrace.Log.BeginNativeCall returns is held in a local with a misleading name. In some files it is called startTime, which suggests a clock reading; in others it is interopTraceHandle, which is easy to confuse with the native handles used in the same methods. That value is only ever passed back to EndNativeCall or HandleDestroyed to close the matching trace entry. I want every wrapper to give it one consistent name that says what it is for, so that readers and future edits do not treat it as a time or a handle. Runtime behaviour must not change.

Every wrapper method here follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the long it gets back, makes the native call, and then passes that long into InteropTrace.Log.EndNativeCall or, in PrivateDestroyHandle, into InteropTrace.Log.HandleDestroyed. Nothing else reads the value. In this file's association wrapper the local is called startTime. In the geoprocessing parameters wrapper the same value is held in a var named interopTraceHandle.

Neither name fits how the value is used. startTime tells a reader it is a timestamp, and someone could reasonably subtract it from a clock or log it as a time. The trace API gives no reason to do either, because the wrapper only hands the value back to close the entry it opened. interopTraceHandle is worse in context. These methods already handle this.Handle, a returned native handle in retVal or handle, and errorInfoHandle. One more "handle" that is really a trace token makes the begin/end pairing harder to follow. The value is best read as an identifier for one traced native call, so I am naming it callId everywhere.

I am keeping this a pure rename. I could introduce a wrapper type around the long, or change BeginNativeCall's signature to return something more self-describing. Either would touch the trace API and every caller at once, and the value's representation is not the problem; the name is. Renaming the local leaves the types, arguments and call order exactly as they are. That covers the Begin/End pairing, the HandleDestroyed call after destroy, the GC.KeepAlive calls, the order of wrapper creation before Interop.CheckError, and the zero passed as the trace handle for value-returning getters. In the geoprocessing file the local stays a var; only its name changes.

The edge case to watch is a name collision. Before renaming in a given method I need to confirm no existing local, parameter or field access in that scope is already called callId. In this file the constructors already use handle and errorInfoHandle, and the getters use retVal and retAsManaged, so callId is free. I will still check the other wrappers as I go, especially any method with unusual parameters. The comments near these calls talk about trace handles and zero handles for the returned object, not about this local, so they can stay as written.

The rename has to be complete to be worth doing. The association, association result, association group result and geoprocessing parameters wrappers all need it. Probably every other wrapper in the RuntimeCoreNet.GeneratedWrappers namespace that uses this begin/end pattern does too, so I will search for both startTime and interopTraceHandle next to BeginNativeCall and update every hit. Otherwise the inconsistency just moves around.

On testing, behaviour is meant to be identical, so the important thing is that nothing observable shifts. The existing tests that exercise these properties, constructors and Dispose should pass unchanged. If a test inspects InteropTrace output, each begin entry should still pair with its end or destroy entry for the same native function name. A cheap guard is worth adding too: a check over the wrapper sources that no BeginNativeCall result is stored in a local named startTime or interopTraceHandle, so the old names do not creep back in.